The logging manager is out of step with the current `BuildConfiguration` values and has an ambiguous `LogManager` reference. Debug-compiled builds running as the Debug or Alpha configuration, such as on CI, should write log files by default so CI can collect app log artifacts.

In a DEBUG build, the logging-enabled property falls back to a build-configuration check when `_isLoggingEnabled` is null. Today that check names `EVPNSERVICENAME` and `OEM_CALRANEX`. Those names are unclear and don't match the configurations the surrounding comment is about. The build-configuration members are changing in other places too (Qa/Candidate becoming QaBeta/QaRelease, for example). So I'll make the fallback match `BuildConfiguration.Debug` and `BuildConfiguration.Alpha`, which is what keeps logs off developer machines but on for CI. An explicit `_isLoggingEnabled` still wins through the null-coalescing operator, and the non-DEBUG branch still defaults to true.

`ToggleAppLogging` casts `LogManager.GetRepository()` to `Hierarchy` and sets the root level to Debug or Off. The bare `LogManager` is probably ambiguous with another type of that name in scope. I'll qualify it as `log4net.LogManager` here and in the appender that checks for Level.Off before opening a file, so both touch the same repository. A test should check, in DEBUG with no override, that Debug and Alpha return true and other configurations return false. It should also check that toggling moves the root level between Debug and Off.